Loading the company logo from its stored bytes does not work: the logo image is not produced correctly from the data, or breaks once it is used later. The stored logo should load into a usable image that still works for drawing or saving afterwards.

Right now the code wraps `imgbyte` in a `MemoryStream` inside a `using` block. It writes the same bytes back into that stream, which leaves the position at the end, then calls `Image.FromStream` to build `LimgLogo`. Reading from the end gives GDI+ nothing to decode, so loading probably fails with a "parameter is not valid" kind of error. Even if decoding worked, the `using` disposes the stream as soon as the block ends. GDI+ expects the stream behind an image to stay open for the image's whole life, so later drawing or saving of `LimgLogo` can fail.

I'll drop the `using` so the stream lives as long as the image, and set `Position` back to 0 before calling `FromStream`. The redundant `Write` overwrites the buffer with identical bytes, so it is harmless and I'll leave it. Another option is to copy into a fresh `Bitmap` and then dispose the stream. I prefer keeping the stream open because it keeps the decoded format intact. A test should take a valid image byte array, assign it, and check that `LimgLogo` is non-null, has the expected size, and can still be saved after the call returns.